The texture-loading code in the XNAExtras texture pool no longer builds against the newer XNA Framework API. That API dropped the overloads it relies on: FromFile with creation parameters or explicit size, and the old Texture2D constructor. File-based textures, colour-keyed textures and 1x1 solid fills must all load again, with colour-key pixels still coming out transparent.

Right now the colour-keyed path fills a TextureCreationParameters with the pool entry's pxWidth, pxHeight and key colour, and lets FromFile do the keying. The plain path passes the width and height straight to FromFile. The solid-fill path builds a 1x1 texture using a level count, ResourceUsage and ResourceManagementMode. None of these overloads or enums exist in the newer API. I can't just switch to a different load overload because keying is no longer offered at load time. So I load with the bare FromFile(device, file), read the pixels with GetData<Color>, replace every pixel that exactly equals tex.color with Color.Transparent, and write them back with SetData. For the solid fill I use the (device, 1, 1, false, SurfaceFormat.Color) constructor.

There are a few side effects. Textures now load at the file's own size rather than pxWidth/pxHeight, so callers that assumed a resize probably need checking. Keying is an exact match, so filtered or near-key pixels stay opaque. Other code also has to move to the new API, such as the SpriteBatch.Begin and render-state calls. A test should load a keyed image and confirm that only exact key pixels become transparent.